Maintenance forms open with a whole mix of confirm-button layouts. This defect-maintenance form uses the two-button confirm/cancel style, while similar forms are being moved to a small common set. The defect form should present the single OK-style confirm button so it matches the other maintenance screens.

Right now Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Confirmar_Cancelar. It passes Salvar as the action and false as the last argument. The wiring to Salvar is fine. The comment already says saving starts only from that button. Only the layout type is off. Across the cadastros, forms pass a mix of eTP_Conf values such as ConfCancel, Confirmar_Cancelar, Salvar_Fechar and ICONIZADO, and these are being folded into Salvar or Ok. The checking-account screen that also used Confirmar_Cancelar is moving to Ok, so Ok is the natural match for this confirm-style form.

I am changing only the enum value. I leave Salvar, the false flag, and the caltarixValidacao setup on textEdit_Defeito and textEdit_Codigo as they are. Whether Ok still offers a way to cancel or close needs a look in ExtXtraForm. A quick check should confirm that the form shows the OK button, that it runs Salvar, and that the validation still blocks a save when the fields are empty.